In an endless run, an enemy that drops an item bag gives the player nothing for it. The pickup adds a Custom bonus, but no consumable is ever attached to that bag, so the endless results screen has nothing to pay out. Each item bag should hold one free bonus item, such as the cash, XP or gold consumables. The item should be drawn by its shipped chance for the current difficulty tier: easy, medium, or hard and its repeats. A tower floor counts as the lowest tier. The results screen should then pay each bag exactly once.

Right now the pickup handler calls bonuses.AddBonus(bonus), fires the Pickup gameplay event and updates the HUD. For a Custom award it records only the count. Nothing is handed to bonuses.AssignItemPickup, so the report card's bag list ends up empty. The consumables already carry per-tier weights (itemBagChance_Tier1/2/3) and KnownFreeItems lists the candidates. What's missing is a notion of the current tier and a weighted draw.

For the tier I'm adding EndlessChainsStarted to LevelManager. It resets with the other per-level counters and goes up each time a LevelFlowEndlessChain flow starts. That gives 1, 2 and 3 for easy, medium and hard, and higher for hard repeats. I'm using a count rather than asking the flow for its difficulty because the level manager already counts waves started the same way. Zero covers a tower floor, and it falls through to Tier1, as does tier 1. Tier 2 uses Tier2 and anything at 3 or above uses Tier3. The draw sums the weights, rolls in [0, total] and walks the items, skipping zero-chance ones. If every weight is zero it returns null. I still need to check that AssignItemPickup and the results screen tolerate a null item.

The test helpers in LevelRunTests and MenuTests become internal, and the bonus bag fixture gets an item prefab and sparkle. The test should run endless floor 1 until all three bonus slots have appeared. It should then check that the report card's bag count equals the Custom bonus count, that every bag is one of those slots, and that coins, gold and the server ledger rise exactly once per bag after collection.